The scripted screen driver cannot reach some controls that the catalogue and cart tests need. Anything in a list view's header or footer is invisible to it, so controls placed there can neither be seen nor tapped. Finding by text ignores case, so when two labels differ only in case, such as "All" and "ALL", the wrong one can be picked. A control that is only an image, like a cart icon with no text, cannot be tapped at all. The driver should reach all of these so that scripts can work the dashboard, catalogue and cart as a user does.

Right now `Elements` walks a `ListView` through `TemplatedItems` and nothing else, so its `HeaderElement` and `FooterElement`, and whatever sits inside them, never come up in the walk. I'll put the header before the rows and the footer after them, so the order matches what a renderer draws. These can be null when a list has no header or footer. The recursion probably skips null elements early, but I still need to check that before relying on it.

`Find` first looks for a trimmed text equal to the search ignoring case, and then for text that contains it. With that, asking for "All" can return an earlier "ALL" and the nth count goes wrong. I'll try an ordinal exact match first. If that gives fewer than `nth` hits, I fall back to the case-insensitive exact match, and after that to the contains match. Each step runs only while `found.Count < nth`, so scripts that work today still find the same thing whenever the exact-case match doesn't apply. After the text steps, the last fallback is an `Image` whose `FileImageSource.File` equals the text, ignoring case. This step has to walk all of `Elements` and not `shown`, because an image has no text and `shown` filters on `TextOf`. The `Image` check won't match an FFImageLoading `CachedImage`, so icons drawn that way still can't be found by file name. The existing not-found handling after these steps stays as it is.

The `screen` command in the host program should also print images by their source, so that a script writer can see which file name to pass to `tap`. The help text needs a matching update. Tests should pin down four things: a control in a list header or footer is found, exact-case text wins over a case-only variant, the nth count works across the fallback steps, and tapping by an image's file name works.